When the gacha result popup shows a newly obtained caretaker, the job icon never appears, whether the caretaker has one job type or two. The popup should show the caretaker's job: the single icon for one type, both double icons for two.

In the gacha result view the code calls SetJob on JobIcon1, or on JobIconDouble1 and JobIconDouble2, depending on whether UserCaretaker.Type2 is empty. But every branch calls SetActive(false) on the icon it then sets up, so the job is never visible. The fix is to activate exactly the icon or icons that the branch configures. I don't activate the others, so the single icon and the double pair stay mutually exclusive. The block is also misbraced. Its closing brace sits right after _seq.Play(), so the title text and the skill lookup that ends in the "no skill for this caretaker" LogError run outside it. I move that brace down past the skill branch so all of that work sits in the same block as the icons.

To cover this, the gacha test that completes a challenge should keep the GachaResultPopup it gets back. It should then assert that either JobIcon1 or JobIconDouble1 is active, which holds for one job type or two.